Our report classes each build their XML with their own helpers for "add a child element" and "add a child element with text". The helpers have different names and signatures, and some take the report itself as an extra argument. Anyone reading or extending a report has to learn a different helper set each time, and small differences between them are easy to miss. We want all report generators, including the general marks report, to build XML the same way through one shared set of helpers. The XML each report produces must not change, since the report layouts read it.

The general marks report builds its document with calls to this.CreateElement, passing a parent, a name and sometimes inner text. It creates the entity-type and ShowPupilAndCourse values, the BODY element, and the pupil list with one node per pupil. When there are subjects, each pupil node holds a mark list with a mark element per subject plus a whole-mark entry, and every pupil node holds a general-info element; a computed width element is written into the body once per pupil. After the pupils comes a class-average mark list. The other report classes do the same job under other names: CreateXmlElement and CreateXmlElementCData in one, AppendChildElement and AppendChildElementWithValue in another, and a CreateXmlElement in a third that takes the report as its first argument. The need here is about consistency, not a bug. There are four helper sets for two or three operations.

I am settling on three shared operations with one signature style. AppendNode(parent, name) creates and appends a bare element. AppendNodeText(parent, name, text) does the same and sets the inner text. AppendNodeCData(parent, name, text) does the same with a CDATA section, for the subject-name case in the certificate report. In this file the mapping is mechanical. Every two-argument CreateElement becomes AppendNode, and every three-argument one becomes AppendNodeText. The calls drop the this. prefix, because the helpers should live in one shared place that every report reaches the same way, probably the common report base. I'll confirm where each report class gets them. I could keep one report's existing names and make the others follow, but those names are either vague (CreateElement does not say that it appends) or long (AppendChildElementWithValue). The extra report argument in the third file adds nothing once the helper is shared.

The main risk is a silent change in output, since the stylesheets and layouts read element names, order and text. I'll check that AppendNodeText appends to the given parent and returns the new element, as the old helpers did. Several call sites keep the return value and set attributes on it afterwards, for example MgrType on the mark elements and the whole-mark element in the class-average list. Order also matters. In the class-average loop the MgrGeneralInfo child is added before the MgrType attribute is set, and the whole-mark child is added before its parent mark element's attribute. That only holds if appending happens at once and not later.

Empty text needs care. When a subject's average mark is null, the WholeMark element gets string.Empty. The class-wide whole average also stays empty when no pupil produced one. Whatever the old CreateElement did with an empty string, whether it wrote an empty element or skipped setting text, the new helper must do the same, or the layout may render differently. I'll also keep the InvariantCulture formatting of the width value. That block still uses its own element and localName variables and only the helper call changes.

The other report classes move onto the same three helpers at the same time. After that the old helpers should have no callers. I'll search the whole project for CreateElement, CreateXmlElement, CreateXmlElementCData, AppendChildElement and AppendChildElementWithValue before deleting them. Each report needs a way to reach the shared helpers, and if some report does not share the base, that needs a look.

For tests, the best guard is a before-and-after comparison of the generated XML for fixed inputs. The inputs should be pupils with and without subjects, a subject with no recorded marks, and a class with no overall average. The test should pin down element names, nesting order, the MgrType attributes, empty WholeMark text and the width element's value. A second check should cover the CDATA subject name in the certificate report, so that it is still written as CDATA and not as escaped text.